When staff sign in without a Language field, the sign-in page defaults to "zh-CN". The pages compare the language as "CN" or "EN", so that default never matches anything. A missing language should default to the Chinese value the pages actually recognise, and the page's documentation should say which values are expected.

Today the sign-in page reads Request.Form["Language"]. When the field is empty or missing it substitutes "zh-CN", then passes that string to LoginManager.Current.LoginByApp. The language is later compared against the short codes "CN" and "EN". A sign-in that omits the field therefore ends up with a language code nothing recognises, and any branch keyed on "CN" probably falls through. The simplest fix is to make the fallback "CN", which is what a form that does send the field would supply. I'm not mapping "zh-CN" to "CN" or normalising arbitrary culture names, because that widens what callers may post without a need. A caller that explicitly posts "zh-CN" still gets it passed through unchanged.

The class summary also names zh-CN as the default, so I'll rewrite it to state CN or EN, with CN when not given. The LoginByApp and language consumers still need a look to confirm they use CN/EN. A test should post without Language and check that "CN" reaches LoginByApp, and that an explicit "EN" is passed through as-is.